In the service-report attachment controller (namespace Controllers.Servicio), the local variable holding the parsed attachment node is named after inventory reports (l_job_reporteInventarioArchivo). The parameter of the field-validation helper carries the same inventory name and a "t_" prefix that does not follow the file's "p_" convention for parameters. Anyone reading or searching this code is misled into thinking it handles inventory data. Rename these so they describe service-report attachments and follow the prefix conventions. Behaviour must stay exactly the same: same JSON fields read, same messages, same results.

The upload path parses the request, takes the node named by l_str_nodo, and parses it again into a JObject stored in l_job_reporteInventarioArchivo. From that object it reads imagen, id_ot, id_reporte, descripcion, id_atributo, id_lista and id_programacion. It then either stores a plain attachment or goes down the attribute path, which autosaves everything that is not a signature. The helper fp_str_validarCampos gets the same object through a parameter called t_job_reporteInventarioArchivo and checks that id_ot and id_reporte are present.

None of that involves inventory. The name was probably carried over from an inventory controller with a similar structure and never updated. The naming scheme in this class is l_ for locals, a_ for fields such as a_int_idOT, and p_ for parameters such as p_str_request. The t_ prefix on the helper's parameter fits none of these. So I rename the local to l_job_reporteServicioArchivo and the parameter to p_job_reporteServicioArchivo.

I am keeping this a pure rename. It is tempting to also tidy the code: int.Parse on id_ot and id_reporte runs twice inside each ternary, and SelectToken("descripcion") is looked up repeatedly. Changing those would mix a behaviour-neutral rename with logic edits that need their own review. Error behaviour also has to stay identical. For example, int.Parse still throws when id_ot is not numeric, and the explicit int cast on id_lista still behaves as before. So I leave the expressions alone and only change the identifier.

I rename every use of the local inside the block where it is declared. That covers the initial SelectToken("imagen") check, the call to fp_str_validarCampos, the id_ot and id_reporte assignments, the description read, and the parse of imagen into jOverview. It also covers the id_atributo and id_lista reads and, in the non-signature branch, the id_programacion and id_lista values used to build the autosave name. Inside fp_str_validarCampos, both null checks switch to the new parameter name.

Because the local lives in one method and the parameter is private to its helper, nothing outside this file should depend on these names. Even so, I should search the project for the old identifiers, in case another method in this class or a partial declaration uses them. Nothing should change in the JSON keys, in strNodo, in the messages "No existe el campo id_ot en " and ";No existe el campo id_reporte en ", or in the autosave filename format.

For testing, the goal is to show that behaviour did not change. A request that lacks id_ot and id_reporte should still return both messages, concatenated in the same order. A valid attachment without id_atributo should still go to fp_str_guardarArchivoAdjunto with the same description. A non-signature attribute should still produce an autosave name built from id_programacion, id_lista and the attribute id, joined by underscores. A compile is the main check for a rename like this, and those cases confirm that no expression was changed by accident.